The table-grid detection filters and sorts the groups of vertical and horizontal rules by reading anonymous tuple slots (Item1, Item2). It is hard to tell which value is a rule's position and which is its accumulated length, so the thresholds are easy to misread or break. The intent should be obvious from the code, with detection results unchanged.

Right now the vertical rules come from thin tall paths (Width at most 1.5, Height at least 10), fed to GetTextColumns as (Left, Height) pairs. A group survives when Item2 reaches 12% of the page height, and its Item1 is kept as the line x. Horizontal rules are built the same way from (Bottom, clipped width) pairs. They are kept when Item2 reaches 65% of the table width and ordered descending by Item1. The logic is right, but nothing at these call sites says that Item1 is the group's position and Item2 the summed length. The name GetTextColumns also suggests text, not rules.

I want the tuple that GetTextColumns returns to carry element names, probably Center and Density, and these two call sites to use them. Renaming tuple elements affects only the compiler, so other callers that still use Item1/Item2 keep compiling. I still need to check that Center really maps to the first slot and Density to the second, so the filters don't swap. This sits alongside similar tidying elsewhere in the class. A regression test should feed a known ruled page and check that the detected vertical and horizontal line coordinates are the same before and after, including pages rejected for having fewer than three lines.